In the promotion item maintenance form, deriving the fixed discount percentage from the original and promotional prices fails when the original price is zero or still empty. Entering a promotional price should not break the form in that case, and the percentage should only be derived when it can be.

Right now the handler sets edtPercentualDescontoFixo.EditValue to 100 minus promotional times 100 divided by original, both read through Convert.ToDecimal. When edtValorOriginal holds zero, that decimal division throws, probably a DivideByZeroException, and the user sees an error instead of being able to continue. An empty original value is probably the same case, since Convert.ToDecimal likely turns null into zero. The cleanest fix is to compute the percentage only when the original value converts to something non-zero. I prefer that to catching the exception or forcing the percentage to 0, because with no base price the derived percentage has no meaning.

When the guard skips the calculation, the next line still copies the current edtPercentualDescontoFixo value into the PromocoesItens PercentualDescontoFixo property, so whatever percentage was already there is kept. A test should cover original 20 with promotional 15, which must still give 25, and original zero, which must not throw and must leave the previous percentage on both the editor and the entity.